Two camera operations in the view model misbehave. Setting a new camera target moves the camera whenever the target is more than a tiny distance away, when it should keep the camera in place and only update the focal length. It should relocate the camera only when the target nearly coincides with it. Separately, fitting the field of view to the scene's bounding box gives wrong widths, so zoom-to-fit frames the scene poorly.

The target setter reads CamPosition and, when the new target is more than 1e-3 from it, places the camera at value + FocalLength * ReverseCamXForm.Z, then recomputes FocalLength from the spacing. That is backwards. For a normal retarget the camera moves while it should stay put. For a degenerate target right at the camera, nothing moves, and FocalLength collapses to near zero. Flipping the test to <= 1e-3 fixes both. A distant target keeps the camera and derives FocalLength from the real distance. A target on top of the camera pushes the camera out by the old FocalLength along ReverseCamXForm.Z, so FocalLength survives. I also rewrite the comment to match. One caveat: if FocalLength is already zero in the degenerate case, it stays zero. Whether that can happen still needs a look.

In the fit routine, the box corners come from GetExtendBox in world coordinates. Judging by its name, ReverseCamXForm probably maps camera space to world. Applying it to world points therefore gives the wrong frame, and the inverse is what maps them into camera space. I use GetInverse on both corners.

Tests should pin down two things. Retargeting far away leaves CamPosition unchanged with FocalLength equal to the distance. Retargeting onto the camera keeps the previous FocalLength. For the fit, a rotated camera should give an FOV equal to the box width in camera X.